Windows offering the PDF comparison of the reference have no single answer to whether it is available. It should be offered only when the PDF comparison feature is licensed and the current job names PDF files, so that it cannot be started when it cannot work.

The PDF comparison configuration currently holds only values such as ReportDirectory and ShowConfirmationMessage, plus a method that copies another configuration. It cannot say whether the comparison is possible. Whether the comparison applies depends on two registered services: the license service, for the PdfComparison feature, and the reference validation service, for the job's PDF files. Any window that needs the answer probably has to gather both itself. I plan to give the configuration an IsEnabled method that looks both up through ServiceExtensions.Services, which needs the JalbeNix.ServiceRegistry import. I am making it a method, not a property, so it does not look like one more stored setting to the copy method or to persistence.

The edge cases all have to yield false rather than throw. These are a service that is not registered, or one registered under a different contract. The validation service may not be Initialized yet. PdfFiles may be null or empty. A test should register fake services and show that each missing condition on its own turns the result false, and that only the full combination gives true. Callers that currently combine these checks themselves still need a look so they switch to this method.